The player's simulated tap does not behave like a real one. On a Button or Toggle it fires the action or flips the toggle directly, so pointer-down and pointer-up handlers never run. State dumps also leave out the camera's position and zoom, which tests need to check.

Today `Click` looks for a `Button` or `Toggle` first. It calls `onClick.Invoke()` or flips `isOn` and returns early. Only for other objects does it build a `PointerEventData` and send pointer down and up to every handler. As a result, `EventTrigger` entries and any other down/up listeners on buttons and toggles are skipped. The shortcut probably also ignores whether the control is interactable. I'll drop the shortcut and send the same pointer sequence to everything. `Button` and `Toggle` already answer the pointer click themselves, which probably happens further down in the same routine. Keeping both paths would fire a button twice or flip a toggle back. I'll leave a comment saying the controls handle the tap.

Separately, the dump describes lines and text but not cameras. For any object with a `Camera`, I'll add a part holding its world position and `orthographicSize`, formatted with the existing `V` and `F` helpers. Tests should pin down three things. One tap on a button invokes `onClick` exactly once. One tap on a toggle flips it exactly once. Pointer-down and pointer-up handlers on those objects run. The dump should also include the camera entry.